Dropping a detail onto a progress item no longer works once the detail's type is stored as a plain integer rather than the enum. Only direct-entry details may be copied onto an item in active tracking mode, and only while detail access is enabled. That check needs to compile and behave as before.

The drop-action check in this handler casts `source` to `ProgressItemDetail` and compares its `DetailType` against `ProgressItemDetail.DetailTypes.Direct`. Other files in this change probably turn `DetailType` into an integer, perhaps for storage or serialization. After that, comparing an int to an enum member does not compile without an explicit conversion. The rest of the condition stays as it is: a non-null `progressItem`, `IsTrackingModeActive`, the type test on `source`, and the static `IsAccessDisabled` flag. When everything holds, the result is still `InsertActionFlags.Copy`.

I cast the enum member to int here instead of casting the property back to the enum. That keeps the comparison in the property's own type and does not assume every stored integer maps to a defined enum value. Any other place that compares `DetailType` with enum members probably needs the same fix, so I'll search for those. A test should drop a direct detail and a non-direct detail onto a tracking-active item, and check that only the direct one gets Copy with access enabled, and that neither does with it disabled.